Fetching an object's REF through OCIObjectGetObjectRef always returns zero, even after OCI succeeds. The method needs to hand back the reference that OCI actually writes, because callers depend on a valid REF to navigate to or pin the object.

At present the method copies Result, which is IntPtr.Zero, into RefFInstance_2 and passes that value to OCIObjectGetObjectRef. OCI expects the address of a pointer-sized slot to write the ref into, so it receives a null out-pointer rather than a location. Copying RefFInstance_2 back into Result afterwards changes nothing. The method can never return a real REF, and OCI may report an error or fail on the null destination.

The fix is to give OCI real writable memory. MemUtils.OrdinalToPtr(ref Result) yields a pointer-sized buffer holding Result's current value, and MemUtils.PtrToOrdinal reads it back into Result. Doing the read-back in a finally block means the buffer is always handled, even when Check throws. I'm assuming PtrToOrdinal also frees the buffer, which I should confirm so it doesn't leak. A test should pin down that after a successful call the returned pointer is non-zero for a persistent object.